After maintenance ends, the test for the maintenance status page only checks that some text like "Welcome to Mivolin" appears. That does not prove the app actually leaves the error page and lands on the first intro page. The test should confirm the app navigates to the intro page once the status override is cleared.

The test sets a status override, waits for "Down for maintenance", and asserts that the error status page is showing. It then clears run.State.StatusOverride and waits for the "Welcome to Mivolin" text. A text match like that could be satisfied by output that was already printed, or by some screen other than the one we expect. I want to check the page identity instead: the printed screen should contain "(Intro1Page)", in the same way the earlier assertion checks "(ErrorStatusPage)".

To do that, I record every page the phone prints through a PageChanged callback that fills a ConcurrentQueue. The callback probably fires on another thread, so the queue has to be thread-safe. I register the callback before clearing the override so that no transition can slip past. Then I spin with SpinWait.SpinUntil for up to 20 seconds and assert it returns true. PageChanged is probably a hook I still need to add, or make settable, on the phone type used by the test harness.